Buff lifetime has no test coverage. Nothing checks that a buff keeps applying its effects for its configured total time and then expires cleanly. I want a test that applies a real configured buff to a hero and confirms three things: the buff's effect is active while it lasts, the buff goes away after about its duration, and its effect is undone. Otherwise timing or cleanup regressions go unnoticed.

The existing tests in this class drive the battle through `Engine.Step()` and make assertions about characters from `BattleManager.Instance`. None of them covers how a buff lives and dies. I'll take hero 142001 and build `BuffData` from `BuffConfig` id 1 at level 1. Then I'll take a `Buff` from the object pool, initialise it with a fresh id and the hero, reinitialise the engine and add the buff. Right after it is added, the hero's `baseEffect` at `NotSkill` should read 1. I'm assuming config 1 is a 3000 ms buff that grants NotSkill, and that deserves a check against the config data.

Next I'll step the engine until the buff is no longer in `hero.buffs`. A cap of 1000 steps keeps a buff that never expires from hanging the test. A logic frame is 60 ms and spans three engine frames, so expiry should land near 3000/60*3 steps. I'll allow ±3 steps so the exact frame the buff starts or ends on doesn't matter. Once the buff is gone, `NotSkill` should be back to 0, which shows removal reverses the effect.